When one auto-steer settings item is copied from another, two values are lost: the reference point type and the steering system. The copy should carry every setting across, so that a duplicated or edited profile keeps these two choices instead of silently reverting them.

This method takes a settings item, casts it to AutoSteerSettingsItem and assigns its properties one by one onto this instance, ending with the rear PTO on-moving commands and SteerGyroRatio. RefPointType and SteeringSystem are not in that list. Any item built through this copy therefore keeps whatever those two fields held before. That is probably the default, which differs from the source. A user who picks a steering system or reference point and then saves or duplicates the item can lose the choice without noticing.

The fix keeps the existing pattern: two more assignments with the same cast, placed next to SteerGyroRatio. I am not rewriting the copy as reflection or a memberwise clone, because the explicit list is how the rest of the method works. I should still go through the remaining properties of AutoSteerSettingsItem for any other gaps. A test should copy an item whose RefPointType and SteeringSystem are not the defaults and check that both values come through.